When the plot converter runs from the command line, the whole command line is lowercased before parsing. That makes the switches case-insensitive, which is intended, but it also lowercases the plot file path and the pen table path given with /p. On a case-sensitive file system a file such as "Plots/a.plt" or "Pens.xml" is then not found. Paths should be kept exactly as typed, while switches written in capitals, like /E or /G, should still work.

In CMDLine_Converter the string is run through LCase at the start and every later step reads from that lowercased copy. The lowercasing is what lets "/E(...)" match the searches for "/e". It also means that Mid pulls the plot path before the first "/" out of the lowercased text, and the pen table path after "/p" comes from there too. That is why paths lose their case.

The fix I want is to keep one copy of the line as given, still lowercase the working copy, and take the path text from the given copy. Every IndexOf on the whole line keeps running on the lowercased string. LCase does not change the string's length, so those positions are still valid in the original. I can't just drop LCase, because then every switch check would need its own case-insensitive compare. Lowercasing only the switch letters would spread the parsing logic around. The quote stripping and Trim after each Mid stay as they are. Any other place that takes a path out of the line should get the same treatment, and I still need to look for those.

The test should place the plot in a subfolder with a capital letter ("Plots") and add a pen table "Pens.xml" with a minimal settings document. It passes /P with that path in quotes, written with backslashes, and mixes capital switches (/E, /P, /G) with lowercase ones. It should check that the files are still converted into each format folder and that the pages now report "Pen table: on". That shows the mixed-case pen path was read and loaded.